In getHeroTeamDamage, the parameter that turns on the 1.1× attack buff is named after hero 5, but it stands for hero number 6. The misleading name invites wrong arguments at call sites. Rename it to match the real hero, with no change in damage.

Today getHeroTeamDamage takes nAttackBuffHeroNO5. When it is above zero and DEF_Balancing_Hero.getHero(5, nAttackerIsOther).STAR is at least 5, pField is multiplied by 1.1f. The lookup uses id 5, which is probably a zero-based index for what the game calls hero number 6. So the "NO5" in the name likely mixes the index with the displayed hero number. I plan to rename the parameter to nAttackBuffHeroNO6 and change the one condition that reads it.

I'm leaving the getHero(5, ...) call as it is, because changing that index would change which hero's star rank counts, and this should be a naming fix only. The damage math, the star threshold and the multiplier all stay the same. Positional callers keep working. Any caller that passes this argument by name still needs a check, since it would stop compiling. A test only needs to confirm that damage output is the same for the same inputs.